The update installer's code carries some small readability blemishes. One local holds a word, "Update" or "Activity", but has a name that reads like a UI label. A delegate variable has a one-letter name. Two event log messages use interpolated strings with nothing to interpolate. I'd like these tidied so the code reads clearly. Behaviour and logged text must stay exactly the same.

After an update installs, the code picks "Update" when updateType is UpdateType.Functional and "Activity" otherwise. It stores that word in lblUpdateLevel and builds the "has been installed" log entry from it. The lbl prefix suggests a WinForms label control, but the value is just the name of the level being logged, so I'll call it levelName. In the label helper, when label.InvokeRequired is true, the SetLabelTextCallback is held in a variable named d before being passed to Invoke. Renaming d to callback says what it is.

The two legacy activity log calls have a $ prefix but no placeholders in the text. I'll turn them into plain string literals, which avoids an analyzer warning and stops a reader hunting for interpolation. The message text, SystemEventLogType.Updates and the Information and Warning entry types all stay the same. The Invoke arguments also stay the same: label, text and isError.

This is a pure rename and cleanup, so I'm not restructuring the methods. All the renamed variables are method locals, so nothing else in the project needs to change. A test or quick check only needs to confirm the event log strings are identical to before, for example "Update 5 has been installed", and that the cross-thread label update still runs through Invoke.